The SPC and KPI screens repeat the same literal values in many places: the "smartSPC" caption on confirmation boxes, the "yyyy-MM-dd HH:mm:ss" date format, the bare 1 and 2 that tell RowModel a row is SPC or KPI, the "1"/"2" that pick X-bar/R or X-bar/S, and import limits such as 27 and 15. Nothing ties these copies together, so changing one means hunting down every copy and risking a mismatch. I want each value defined once and used by name everywhere, with no change in behaviour.

In this view model the literals sit in several places. The constructor seeds nine placeholder rows with `new RowModel(1, i)`, and the imported rows use `new RowModel(1, item.ItemArray, false)`. `OfficeExcel.Import` gets `Filter.SampleCount + 1`, or 27 when no sample count is set. `OnDelete` and the save confirmation both pass "smartSPC" as the message box caption. `OnDelete` also formats the inspection date with "yyyy-MM-dd HH:mm:ss". The KPI view repeats the same pattern with 2, the import limit 15 and the 2..15 defect-count bounds. The date control carries the same format string four times, and the two chart screens pass "1" and "2" to `SPC.PostGraphData`. None of these numbers says what it means at the call site, and the comments have to explain them.

I'll gather them as named constants on `Defineds`: `SPC` and `KPI` for the row kind, `SPC_MAXDATA` and `KPI_MAXDATA`, `MIN_DATA`, `APP_NAME`, `DATETIME_FORMAT`, and `XBarR`/`XBars`. I considered an enum for the row kind and the chart type. That would change the signatures of `RowModel` and `PostGraphData` and ripple into code I don't want to touch in a pure cleanup. Constants of the same types as today's literals leave every call compiling as before. Moving the caption into resources would also be more than this needs.

The risk is in the values and their types. `SPC` has to be 1 and `KPI` 2, with the type `RowModel` expects. `SPC_MAXDATA` has to be 27, so that `SampleCount` 0 still passes 27 and `SampleCount` 5 still passes 6. `KPI_MAXDATA` has to be 15 and `MIN_DATA` 2. The KPI check `_defectCount < MIN_DATA || _defectCount > KPI_MAXDATA` must keep accepting 2 through 15 inclusive. `XBarR` and `XBars` are probably strings "1" and "2", because `PostGraphData` currently receives string literals. `DATETIME_FORMAT` must match exactly, since it drives both `ToString` in the delete path and the mask of the date editor. A typo would quietly change the strings sent to the server. The `DateTime.Parse` failure path in `OnDelete` stays as it is.

Beyond this file, the change reaches the KPI view, the product-management delete dialog, the date edit control, both chart view models and the test helpers `SpcRow`/`KpiRow`. The doc comment on `OnLoad` that mentions 27 should point at the named limit. The comments near `PostGraphData` should name the constants instead of "1"/"2".

Tests should pin the constant values themselves: 1/2, 27, 15, 2, the format string and the caption. That way a later edit to `Defineds` fails loudly. I'd also keep a check that an SPC row and a KPI row built through the constants save and load as before. A check that formatting a known date with `DATETIME_FORMAT` produces the same text as the old literal would cover the format.